Several local names in the handwriting layout code don't say what they hold. The glyph list looked up from the custom set or the built-in alphabet is called `source2`, which sits right next to the real `source` string and invites confusion. The helper that returns the y of a page row's baseline is called `Last`, which reads as "last row" even though it is called for any row. Please give these clear, accurate names so the code reads the way it behaves. Nothing else should change: layout, pagination and rendering must produce exactly the same output.

In the letter-shape lookup, `source2` receives the variant list either from `s.Custom` or from `HandAlphabet.Set`. A glyph is then picked as `source2[roll % source2.Count]`. The name hides that this is a list of alternative glyphs for one key. It also collides visually with `source`, the text being laid out. I'll call it `variants`. The name `variants` is free as a local here. `s.Variants` is a settings field reached through `s`, so there is no clash. The flow stays the same: custom first, then the alphabet, and if neither has the key, a missing-glyph item with a 3.6 factor step that gets cached.

In the pager, `Last(line)` returns `first + step * line`, the baseline of any row index. The doc comment above it already says it "gives the baseline y of a page row". The name `Last` only fits the `Remaining` computation, which passes `page.Rows - 1`. It misleads in `Fits` and in `Render`, where it is called with arbitrary row numbers. I'll rename it `Baseline` to match the comment. Every caller needs updating: `Fits`, the `Remaining` expression and `Render`'s `y`. I'll also check the rest of the project for other uses before building, since I'm renaming rather than adding a wrapper. I considered keeping `Last` and adding a second method, but that would leave two names for one thing.

These are pure renames with no signature or arithmetic changes. The comparison in `Fits` stays as `<= bottom + 1e-8`, and the `Remaining` formula keeps its terms. The same kind of tidy-up is happening in sibling files, so I'm keeping the style consistent and not touching logic anywhere.

For tests, a rename should be pinned by behaviour that already exists. Glyph selection for a fixed `roll` should return the same variant as before, including for custom glyphs. A missing key should still yield the "Нет глифа" message. Pagination should give identical row counts per page and identical `Remaining` values. The worked example in the comment is H 297, Bottom 20, last baseline 250, Low 3, Pen 0.5, which gives 23.75. A successful build also confirms that no stale reference to `Last` or `source2` remains.